Connection strings are built by gluing raw server, database, user and password values together. If any value contains a semicolon, an equals sign or quotes, such as a password with a ';' in it, the string breaks and login fails. Values like these should connect correctly.

GetConnectionString builds the string with a StringBuilder. It appends "Data Source=", an optional ";Initial catalog=", then either ";Integrated security=SSPI" or ";user id=...;password=...", and finally ";pooling=false". Nothing is quoted or escaped. A password like "a;b" gets split into two keys, and a null field becomes an empty value. Escaping by hand would mean reproducing the connection-string quoting rules myself. SqlConnectionStringBuilder already knows those rules, so I set DataSource, InitialCatalog, IntegratedSecurity, UserID, Password and Pooling on it and return ToString(). The includeDatabase and m_IntegratedSecurity branches keep their present logic.

Its setters probably reject null, so I coalesce each field to string.Empty. The output text changes: key casing, and "True"/"False" instead of "SSPI"/"false". That should be equivalent to the driver, but anything comparing the raw string needs a look. The file also needs System.Data.SqlClient imported. A test should feed a password and user name containing ';', '=' and quotes, parse the result back, and check each value round-trips intact. It should also cover both security modes and includeDatabase false.